Two sign-in problems need fixing. First, when a profile is set to sign in automatically and the user cancels auto-login before the sign-in has actually started, the cancel has no effect and the service goes on to sign in anyway. The login prompt should stay waiting and nothing should be sent to the controller. Second, a message of the day the user has already confirmed for a controller comes back after logging out and signing in again. Once confirmed, it should not be shown again for that controller. Both behaviours annoy users and undermine trust in the client's choices.

SessionLogic subscribes to the action center for shortcut launches and for message-of-the-day confirmations, and it removes the same handlers on dispose. Confirming a message already reaches _settingsManager.AddOrUpdateConfirmedMessageOfTheDay, so the confirmation is recorded. Nothing reads that record back, though. During sign-in, the updates buffered in _loginData.Consumables are handed to the new user action logic unfiltered and then cleared. A MotdConsumable the user confirmed earlier is therefore queued again every time they sign in. I'll add a read side, IsMessageOfTheDayConfirmed on ISettingsManager. Before the hand-over, I'll drop any MotdConsumable whose ControllerHost and MessageOfTheDay match what is stored. Filtering at this point, rather than inside the user action logic, keeps that logic unaware of settings. It also catches exactly the buffered pre-sign-in updates that cause the repeat. A message whose text has changed will still show, because the stored value has to equal the new message. Consumables that arrive after sign-in go straight to ConsumeAsync without this filter, so a repeat on that path would need a separate look.

On auto-login, the action center has no way to tell the session that the user cancelled. I'll add an OnAutoLoginCancelledAsync event to IActionCenter. SessionLogic will handle it by setting _statusProvider.ShouldAutoLogin to false, which probably stops the pending automatic sign-in from starting. The action center implementation has to raise this event when the UI calls cancelAutoLogin, and that part still needs to be written.

The handler has to be unsubscribed in Dispose next to the other action-center handlers. The existing comment warns that a missing removal keeps a disposed session reacting. The handler is synchronous, so it returns Task.CompletedTask. This setting only prevents a sign-in that has not begun yet. Cancelling one that is already in progress stays with whatever path handles that today.

For tests, one should sign in, confirm the message, log out, sign in again, and assert that no messageOfTheDay action is pending. Another should start with a profile, call ready and then cancelAutoLogin, wait for the login action to appear, and assert that the controller never received a POST to /authentication/.